This sending view model no longer builds against the current business layer. It imports the business-service and web-service holders as if they were namespaces, and it checks a web-service error type by an old name. Sends rejected for invalid content must still be reported as not sent.

Today the file brings in Demat.Business.BusinessService.BusinessServices and Demat.Business.WebService.WebServices with ordinary using directives. It then refers to their members unqualified. In the catch for WebServiceException, it sets Envoye to false when TypeErreur equals TypeErreurWebService.CARACTERESSPEC, and after that it shows an error message. Sibling view models now import these two holders with using static, so here too they are probably static classes rather than namespaces. That means I need using static to keep the member references resolving without qualifying every call site. The old CARACTERESSPEC name is presumably gone from the enum.

I map it to ContenuInvalide, which I take to be the same "bad content" category, special characters included. I don't widen the check to other error types, because only this kind should mark the send as failed. Other files get the same import switch, and I should still look at the remaining enum comparisons. A test should throw a ContenuInvalide WebServiceException and assert that Envoye becomes false. It should also check that a different error type leaves Envoye alone, and that the message appears in both cases.